The planned-ticket job has no test. Nothing checks that a template that is due actually produces a ticket for its section and requester, or that the template's created count and next run date move forward afterwards. Without that, a regression could silently stop planned tickets from being raised, and nobody would notice until requesters complained.

The existing service desk task tests set up a desk and run a task through Run<T>, then query the database. One of them, for example, checks a mail's recipient and body. TicketPlanningTask has no such coverage. I only want to add a test, not change the task. The simplest due case is a daily template every 1 day, with Planning on, a StartDate of today's UTC midnight and TicketCreatedCount at 0. It is inserted directly into dbo.TicketTemplate for the desk's section and requester, so no other scheduling path is involved. Midnight makes it due right away, whatever time the test runs.

After running the task, the test should pin down three things. Exactly one ticket exists in tHdTicket for that section and requester, which also catches duplicates. TicketCreatedCount becomes 1. NextDate lands after the current UTC time, so the template won't fire again immediately. I'll pass Logged as the assertion message so failures show the task's log. The weekly and monthly rules probably deserve their own cases later.